A few statements in the form code end with a doubled semicolon, for example where s_wareoutdate is cleared and where s_contact is filled from dgvBase9. It compiles, but it looks like a typo and makes readers stop and wonder. Tidy these statements so the code reads cleanly, with no change in behaviour.

In C#, the second semicolon in "s_wareoutdate.Text = \"\"; ;" and "s_contact.Text = dgvBase9[\"s_contact\", rowindex].Value.ToString(); ;" is an empty statement. It runs as a no-op, so the clearing block and the row-to-field copy behave the same with it or without it. The only cost is readability, plus possible noise from analyzers that flag empty statements. The fix is to delete the stray semicolon and leave everything else on those lines alone, so the behaviour cannot move.

The same pattern shows up in the sibling form that fills drnew["cl_roughweight"] and dgvBase2["cl_roughweight", 0]. I'm cleaning those in the same pass so the habit doesn't keep spreading. I'm not touching the odd spacing inside the ToDecimal call there, because that stays outside this cleanup. No test needs to pin anything down beyond the project still building; the forms should fill and clear exactly as before.